The internal helper that reads the high-resolution tick counter in Vortex.Wrapper is named Module1. The name says nothing about what the class does, so anyone reading Core's frequency and tick code has to open it to find out. It should be renamed to say that it reads ticks, with every call site updated and behaviour left as it is.

Core reads the counter through Module1.ReadCPUTicks in three places. CalcCPUFrequency samples it, sleeps for Core.MEASURE_TIME_MS, samples again and multiplies the difference by 20. GetCPUTicks returns a raw reading. The CpuFrequency getter does the same sample, sleep, sample and multiply by 20 the first time, while Core._cpuFrequency is still 0, and caches the result. The helper's summary already says it reads the high-resolution counter that Core samples and that its value only grows. Only the class name Module1 is unclear, so the fix is to rename the class to TickCounter and keep ReadCPUTicks as the method name.

I could leave the class alone and add a comment, or fold the method into Core. I prefer the rename: it is smallest, the helper stays a separate internal static class, and every call site explains itself. Because the class is internal, any other callers must be in this assembly, so I still need to search the project for other uses of Module1 and fix them. No arithmetic or caching changes, so existing tests should pass unchanged. One worthwhile check is that two readings from GetCPUTicks never go down.